After a user registers or signs in from the main menu and then goes into Opciones and back, the login bar should still show their name and offer to sign out. Today the bar is not reliably in that state after this round trip, so the menu can look logged out while the account is active. The bar should stay consistent with the session across menu navigation, and signing out from it afterwards should still work.

The scene builder creates the InputMenu object and wires its camera, buttons and sound toggles first. Only afterwards does it build the LoginBar with its flag, offline sprite, LogInOut button, photo, name text and VIP sprite, and then hand it to input.loginBar. So the menu's components are created before the bar's, and the bar exists only once the menu is already set up. My guess is that whatever refreshes the bar when the menu comes back into view, or on start-up, depends on the bar already being there, and that initialisation follows creation order. That would let the bar end up stale or reset after returning from Opciones. I still need to confirm this in LoginBar and InputMenu.

The smallest fix is to build the LoginBar block right after the persistent deck and before InputMenu. I keep the assignment input.loginBar = login where it is. The bar's contents stay the same and only the order changes, which I prefer to adding explicit refresh calls in InputMenu. The menu test should pin the flow: register, confirm with Ok, wait, open Opciones, go back twice, and check the bar still shows "Ana". Then click LogInOut and check the name is gone, "Ingresar" shows, and the Suscribed pref is not stored. The screen indices in the test move by one because of the extra snapshot.